Every message-style popup (a confirmation, a warning, an info box) has to be assembled by hand: mount the dialog, set its title and localized text, then build and wire an OK button and, for confirmations, a cancel button. Subclasses repeat this and drift apart. The wanted outcome is one shared way to raise such a dialog with a title, a message alias, an OK action and an optional cancel button.

MessageDialog today only sets up its label in Awake and makes it the content, so each concrete message dialog repeats the mount-and-button boilerplate. I want a protected generic static helper on MessageDialog, constrained to MessageDialog subclasses, so a subclass's own Show can be a one-liner. It mounts T through SelravexUIRoot.Instance.Mount with the given name. If that returns null, the helper returns null right away rather than touching a missing dialog. Otherwise it sets Title, switches the label to Localized and sets its Alias.

The OK button is a DialogGreen built by Utils.CreateDialogButton, and onOk is hooked to onClick only when it is non-null. When cancelAlias is null only OK is added; otherwise a DialogBlue cancel button with no handler of its own is added after OK. I leave closing to DialogButton's default behaviour and don't wire it here. Tests should check the null mount, the one-button and two-button cases, and that a null onOk doesn't throw.